Our menu tests and run tests each carry their own copy of the same scaffolding. Each one redirects standard error and fails if a script exception was printed. Each one writes a temporary PlayerPrefs file from key/value pairs and starts a session on it. Each one also formats a label the way `show` prints it. These copies can drift apart, and every new test class would need yet another copy. The wanted outcome is that the test classes share one version of each of these helpers. Test behaviour and assertions should stay exactly as they are.

Right now MenuJobsTests and RunTests both implement IDisposable the same way. The constructor swaps Console.Error for a StringWriter. Dispose restores the old writer and asserts that the captured text does not contain "Exception". MenuJobsTests's constructor also clears AndroidJavaObject.calls. Both classes also build a prefs file by hand: a temp path named "prefs-" plus a GUID, lines of key, tab, value, newline, then `new Session(file)`. Both also carry a private static `Label(text, name)` that produces `label "text"  (name)`. This is plain duplication, and the shared Session class is the obvious home for it.

I'll put a static `WithPrefs(params string[] keysAndValues)` and a static `Label` on Session. I'll also add an abstract base class, NoScriptException, that holds the stderr capture and the Dispose assertion. A base class fits xUnit well. xUnit builds a new instance per test and calls Dispose, so inheritance keeps the same lifetime the inline code had. A class fixture would be shared across tests, which is the wrong lifetime. Base constructors run before derived ones, so MenuJobsTests can keep its own constructor for clearing AndroidJavaObject.calls. That clear will now run after stderr is redirected, and that order doesn't matter.

WithPrefs has one real edge case. RunTests's `At` only wrote the User line when `user` was non-null, using a ternary. To route that through the shared helper, WithPrefs will skip any pair whose value is null. The call can then just pass "User", user without a special case. I'll also loop while `i + 1 < keysAndValues.Length` rather than `i < Length`. An odd count then drops the dangling key instead of throwing IndexOutOfRange. MenuJobsTests's old loop would have thrown on odd input. No current caller passes an odd count, so nothing changes in practice. The file format stays the same: key, tab, value, newline, written in the order given.

MenuJobsTests's `With` shrinks to WithPrefs plus Login. RunTests's `At` keeps building its StageLocksState array of 100 entries, the first two "False" and the rest "True". It joins them with semicolons and passes the result as one pair. It still calls UnityEngine.Random.InitState(4) before Login, as before. Every `Label(` call in both files becomes `Session.Label(`. The strings these produce don't change, so every Assert.Contains and regex count keeps matching exactly as it did. Once the private helpers go, I should check whether each file still uses the System.IO and System usings. MenuJobsTests still uses Enum and Regex, so some of them stay.

The Restart path is untouched. It still reopens `prefsFile`, so sessions built by WithPrefs restart onto the same temp file the same way. Dispose still restores stderr before asserting, so a failing assertion won't leave the console redirected for the next test.

No new tests are needed for this refactor. What needs pinning down is that the existing suites pass unchanged. The key case is RunTests started without user data, which proves the null-value skip writes no User line. The exception check should still fail a test, which I can confirm by temporarily printing "Exception" to stderr in one test. The label strings in the assertions should also still match what `show` prints.